Parsing the control-type code "NotDef" returns CtTrafo instead of CtUseAvailable. This happens because two eCONTROL_TYPE members share that XML code. The list of codes also shows "NotDef" twice. Each control type should have its own code, so that "NotDef" maps back to CtUseAvailable and transformer values round-trip correctly.

Right now both CtUseAvailable (-1) and CtTrafo are tagged with XmlEnum("NotDef"). GetControlFromID goes through GetCode, which walks Enum.GetValues. That ordering sorts by unsigned value, so -1 comes last, and the lookup lands on CtTrafo. The XML-values helper doesn't merge duplicates, so every listing produces "NotDef" twice unless the caller filters it out. I could reorder the search or special-case -1 in GetCode. That would only hide the collision, and the helper would still list the code twice. The cleaner fix is to give CtTrafo its own code, "Trafo".

Once the codes are distinct, the comments on the enum, in GetControlFromID and in the listing helper that explain the collision are stale, and I'll remove or trim them. Any stored data that wrote "NotDef" meaning a transformer will now read back as CtUseAvailable, and callers that pass "NotDef" in ignoreItems probably need a look. A test should check that "NotDef" maps to CtUseAvailable, that "Trafo" maps to CtTrafo, and that each code appears only once in the list.